The simplified-invoice (ticket) screen of the TPV loads a ticket by series and number in several places. Each place builds its own server request, and the refund check in the card-payment flow uses a different server operation from the other two. Loading a ticket should always go through the same request, so every caller gets the same data. The file should also drop the using directives it no longer needs.

Right now `GetTicket` and `RefreshEntity` each call `Servicio.ProxiOperacionesEspeciales` with `OperacionEspecial.TPV_Ticket`. Each wraps a `SerieNumero` in an `ObjGlobal` and deserializes the answer into a `FactSimplDto`. The refund branch in the payment partial does almost the same thing, but with `PC_Obtener_factura_simpif`, and then reads `Fact_simpl?.Facturas_simpl_formas_pago` to decide whether a card refund can go ahead. I will put this call in one private method of the partial `FacturaSimplificadaViewModel` that returns the whole `FactSimplDto`. `GetTicket` takes `.Fact_simpl` from it, and `RefreshEntity` keeps the full dto as it does now. I keep the dto instead of only the entity, because `RefreshEntity` and the refund path both work from the dto. The one thing I still have to check is whether `TPV_Ticket` fills the payment rows the same way `PC_Obtener_factura_simpif` did. Otherwise the refund check could start rejecting tickets that it accepted before.

In `RefreshEntity` the order stays as it is: `Entitat.StopTracking()` runs before the entity is replaced, and `SerieDto` and the property notifications come after it. The cleanup removes usings such as `Aplicacion.LAN`, `Aplicacion.Utils`, `AplicacionVistaModelo.*` and `Microsoft.Practices.ServiceLocation`. The build will show whether anything in the file still needs them. Tests should pin that `GetTicket` returns the `Fact_simpl` of the loaded dto. They should also check that a refund on a ticket with card payment rows still sees those rows.